The wrapper methods that forward get_Name and GetExternFunctionParameterCount to the native runtime store the invoke's return value in a local named after its type (intPtr, and in one sibling wrapper intPtr2). That name says nothing about what the value is. Its meaning is the call's return value, which the nearby comments already call the result pointer. Across the extern wrapper classes, this value should have one consistent name that says what it holds. Readers can then check the invoke, exception check and conversion sequence at a glance. Behaviour must not change.

In this file, the get_Name getter calls il2cpp_runtime_invoke. It resolves the method through il2cpp_object_get_virtual_method on the object's runtime class and passes a null argument array. It keeps the returned pointer in a local called intPtr, runs Il2CppException.RaiseExceptionIfNecessary, and then hands intPtr to Il2CppStringToManaged. GetExternFunctionParameterCount does the same thing after writing the native copy of externFunctionSignature into ptr[0], and its last step unboxes intPtr with il2cpp_object_unbox and reads an int. The comments already describe the value as "the result pointer", so the variable name intPtr does not match the wording around it. The sibling wrappers have the same gap, and one of them even uses intPtr2 for the same role.

I plan to rename the local to result everywhere it holds the return value of this invoke. I am not going to pull the invoke, check and convert sequence into a shared helper, even though every wrapper repeats it. Each wrapper has small differences: how it builds the argument array (a null pointer, a typed void** cast, or a stackalloc IntPtr buffer) and whether the exception local is called exception or exc. Merging them would touch behaviour and calling conventions, and all I need here is a clearer name. A rename keeps the lines structurally the same, so a reviewer can compare them easily.

The edge cases are mechanical. Every read of the old name has to move to the new one: the Il2CppStringToManaged argument in the getter and the il2cpp_object_unbox argument in the count method. Otherwise the code does not compile, or worse, in a scope that already has another intPtr, it would quietly read the wrong value. I also need to make sure that no method body already declares a local or parameter called result, which would clash with the new name. I will check each wrapper that gets the rename for this. The RaiseExceptionIfNecessary call stays exactly between the invoke and the first use of the returned pointer, because the comments depend on that ordering.

Because nothing observable changes, the main check is that everything still compiles. Any existing tests on these wrappers should pass unchanged. If I add a test, it should confirm that Name still returns the converted string, including a null managed string for a zero native pointer. It should also confirm that GetExternFunctionParameterCount still returns the unboxed count for a known signature, and that a native exception still surfaces as a managed one before any conversion happens.